The project editor works out for itself how added files and folders are named, how everything under the roots is listed, and how an exclusion line matches a path. Other parts of the app need the same answers. If the editor's copy ever disagrees with them, the selection dialog can check or name items differently from what is actually offered for the project. I want the editor to use the same naming, listing and exclusion matching as the rest of the app, and to keep showing the project's grants as before. Nothing the user sees should change.

Today `ProjectWindow` has its own local `AddRoots`. It trims the trailing separator from each picked path, skips paths already among the roots (compared ignoring case), and names each new root after its file or folder name, adding " (2)", " (3)" and so on when that alias is taken. The two buttons pass a `folder` flag depending on which dialog was used. "ChooseFiles" calls a private static `Entries` method that walks each folder root recursively, skipping reparse points, and builds `ShareEntryRequest` paths. Each path is the alias, then '/', then the relative path normalized to FormC, with the root itself prepended; a file root is a single entry. The initial checks in the selection window come from an inline test: a path counts as excluded when it equals an exclusion line or starts with that line plus "/".

These three rules decide what a project actually contains: alias naming, entry listing and exclusion matching. Other code also has to turn roots into paths and honour exclusions. Keeping a private copy here invites drift. If the two listings ever differ in normalization or in how a prefix matches, the editor would check boxes for paths that sharing treats differently. So I'm moving all three behind shared helpers in `LocalFiles`. `LocalFiles.Root(path, roots)` builds a uniquely named `LocalRoot`. `LocalFiles.List` takes a `LocalProject`, so I wrap the current roots in a throwaway `new LocalProject { Roots = ... }`. `LocalFiles.Excluded(p, excluded)` does the matching. `Entries` and the inline alias loop go away.

I could have kept `Entries` and made it public for others to call. But it would still sit in a window class, and the alias rule would stay buried in a UI closure. One place in `LocalFiles` that both the editor and the rest of the code use is cleaner. Dropping the `folder` argument means `Root` has to decide on its own whether a path is a directory. That is probably more reliable than trusting which dialog was used, but I need to confirm `Root` really does that.

For edge cases, the duplicate check still has to compare against the trimmed form of the incoming path, because roots store trimmed paths. I apply `Path.TrimEndingDirectorySeparator` inside the predicate while still passing the raw path to `Root`, so `Root` must trim too. Two picks in one batch with the same name must still get distinct aliases. That works only if `Root` checks against the live `roots` collection, which grows as each one is added. The listing runs inside `Task.Run` on a snapshot list, and that stays the same.

On grants, I'm dropping the `!g.FromGroup` filter from the grant list. `LocalGrant` is leaving the rows file, probably to sit with the shared project types. It is likely that `project.Grants` now holds only the project's own grants. I still need to look at what type `Grants` is now and whether group-derived entries can still reach it. If they can, the filter has to come back, or those users would appear as editable direct grants.

A test should pin down the following. Alias suffixing: "a", then "a (2)", then "a (3)", compared ignoring case. Re-adding a path that only differs by a trailing separator or by case is ignored. Listing gives the alias, the '/' paths and the root entry itself. `Excluded` matches an exact path and anything below it, but not a sibling that merely shares a prefix, such as "docs" against "docs2". Finally, the editor's initial selection should equal all entries minus the excluded ones.